The Excel conversion service has clunky explicit casts to IWorkbook when it picks between the XLS and XLSX workbook types in CSVToExcel and ExcelToCsv. The IDE flags them as redundant, and they add noise. We want these spots tidied up to match the newer C# style used elsewhere, with no change in behaviour for either file type.

Both CSVToExcel and ExcelToCsv choose a workbook with a conditional expression. If the type is ExcelFileType.Excel_XLS they build an HSSFWorkbook, and otherwise an XSSFWorkbook. The first branch carries an explicit (IWorkbook) cast. Before C# 9 the compiler needed that cast, because the two branch types have no conversion to each other, so the conditional had no natural type. With target-typed conditional expressions, the declared IWorkbook on the left gives the conditional its type. That makes the cast redundant. I drop it in both places and leave the choice between formats exactly as it is.

This only builds if the project compiles with C# 9 or later. The other files changing alongside this one probably include the language version or SDK setting, and I still need to check that. Under an older language version the cast-free form would fail to compile rather than act differently. At runtime nothing changes. CSVToExcel still creates a new sheet and fills it from the split lines, and ExcelToCsv still reads sheet 0 through a DataFormatter. Any existing round-trip tests for both Excel_XLS and the XLSX path should pass unchanged. It is worth confirming that each file type still produces a workbook of the right concrete format.